ImmunityManager no longer matches the BuffType enum. Its control-immunity list and its check for a control immunity still use the old upper-case TYPE_ names. The enum uses PascalCase names and has no members at all for fixed, fear, charmed, blind, sleep or resolve. Units holding a control immunity should again block the whole control set: stun, fixed, taunt, fear, charmed, blind, sleep and resolve. They should do this without spending a count or rolling a chance, and the names should line up with the enum.

Today controlList is built from BuffType.TYPE_STUN, TYPE_FIXED, TYPE_TAUNT, TYPE_FEAR, TYPE_CHARMED, TYPE_BLIND, TYPE_SLEEP and TYPE_RESOLVE, plus a bare 5. The immunity loop checks immunity.buff against BuffType.TYPE_CONTROL. The enum has moved to PascalCase names. Its doc comment lists 11 to 29 as unused, so none of the six control types has a member. I need two things: the manager has to use the new names (Stun, Taunt, ControlBuff and the rest), and the missing members have to exist.

I'm adding Fixed, Fear, Charmed, Blind, Sleep and Resolve to the enum as 11 to 16. That range is free, and the enum comment already warns that values are explicit and out of order. I'll narrow the unused range in that comment to 17 to 29. I'm not renumbering anything else, because immunity.buff is compared as a raw int. Saved or configured buff ids probably depend on the existing values. I still need to check that the data tables really use 11 to 16 for these control types, because a mismatch would quietly stop the immunity from matching. The bare 5 in the list stays as it is. Its meaning is unclear to me, and this change isn't the place to decide it. I'll also look for other files that still use TYPE_ names.

A test should give a unit a ControlBuff immunity and apply each control type. Each one should be blocked and show the at_005 tip, with no immunity count used up. Applying a buff type that isn't in controlList should not be blocked by that immunity.